Every caller of the shared grid-setup routine for the formula-project edit tabs passes the same trailing boolean `false`. The option it controls is never switched on, so it only adds noise to each call. Callers should be able to set up the grids without supplying it, and behaviour should stay as it is now.

Today this tab and the abstract base edit view model both set up their input and result parameter grids through one call. That call takes the user template keys from `GetOrCreateUserTemplateKey`, the `OnInputParameterValueChanged` callback and a final literal `false`. Both call sites I know of pass `false`, so the flag looks like a leftover option that never varies. I want the flag gone from the routine itself, probably its signature, with the `false` branch kept as the only behaviour. Giving the parameter a default value would also let callers drop the argument, but it would leave a dead option in place. Other files also need changes. That means the routine's definition, and any further callers that still need checking, must drop the argument together with it.

The risk is a caller somewhere that passes `true`. I need to search the project for every use before removing the flag. If such a caller exists, this is not a pure cleanup. The ordering comment here still holds: the grids are built first and the form context is assigned last, so the view only sees a fully built tab. A test should pin down that grid setup still wires `OnInputParameterValueChanged` and uses the same template keys as before. It should also confirm the outcome matches the old `false` path.